The device ID validation in this view model has its meaning reversed. An ID that nobody uses yet is flagged invalid. An ID that already appears as a device_id in the device list is flagged valid. Users therefore cannot enter a fresh ID and can enter a duplicate. Entering an ID should be accepted unless it collides with an existing device, and the customer-specific rules should still be able to reject it.

Right now the Id setter sets Valid to false and then scans ListDevCodeAndStatus on the dispatcher. It sets Valid to true when some entry's device_id equals the new value. This is backwards for a uniqueness check: a duplicate passes and a new ID fails. The fix is to reverse both assignments. The setter should start with Valid true, and a match in the scan should set it to false while vCount still increments. The HzTest-91 and HzTest-16 rules only ever assign false, so they can stay as they are. They now reject IDs on top of the uniqueness check instead of acting on an ID that is already invalid. I'm leaving the rules alone and not restructuring them, because their logic is independent of the default.

One edge case matters. When ListDevCodeAndStatus is null or empty, the scan returns early, and Valid now stays true. With no known devices, any ID except one caught by the custom rules (for example the empty-string rule under HzTest-16) is accepted. The comments describing the default need to change to match. Whether anything that binds to or reads Valid assumed the old polarity still needs a look. Tests should cover several cases. An unused ID should be valid, and an ID equal to an existing device_id should be invalid. An empty device list should give valid. Each custom-type rule should still force Valid to false where it applies.